The overload of createFontSpliteList that takes a nullable character count and an array of IResStringData ignores the count it is given and always behaves as if no limit were set. Callers that ask for only the first N characters of rich string data get the whole string instead. The count they pass should be respected.

Right now this private overload takes `int? num` along with the string data, position, size and anchor. It forwards to the full createFontSpliteList with 1f scale, no rect, and a hardcoded -1 as the first argument. So whatever count the caller supplies is thrown away. The sibling overload just above also passes -1, but it has no `num` parameter, so that is expected there. In this one it looks like a copy-paste slip.

The fix is to forward `num ?? -1`. A null count keeps today's meaning of -1, which I take to be "no limit," and a real value is passed on as is. I don't want to change the parameter to a plain int, because other callers probably rely on passing null. I also still need to check how the full overload treats 0 or values larger than the string length. A test should call this overload with a small count and check that only that many splites come back, and that null still returns every character.